The quit button on the home screen does nothing when clicked. Players expect it to ask "QUIT GAME" with a CONFIRM button and then close the game once they confirm. That flow needs fixing.

While touching the home and armory menus, I also want regression coverage for two things. The home screen should show the app version and the player's valor. The perk screen should list perks with the equipped one and the locked ones (with their level requirement) correctly marked, and trying to equip while offline should report "EQUIP FAILED" and leave the equipped perk unchanged.

The home view's Initialize sets _versionText from Application.version and then calls base.Initialize, but nothing ever subscribes to _quitGameButton.onClick. The button renders and accepts clicks, yet no handler runs. That is the whole reason quitting is dead. The view probably already has an OnQuitGameButton method that opens the confirmation dialog and ends the game on confirm, but it still needs a look to be sure it is there and does that. The fix is to add the listener in Initialize and remove it in OnDestroy, next to the other teardown, so a destroyed and recreated home view never holds a stale subscription. I'd rather wire it in code than through an inspector onClick entry. That matches how the rest of the view wires things and keeps the behaviour testable headlessly.

For the home screen test, the build's feature settings need HomeValor turned on. Without it the valor view is probably hidden and the dump would not show it. I'll add that flag to the shared Features string, which the armory test also uses, so that test now runs with HomeValor on too. The first screen should show versionText "1.0" followed by valorView with valor "1000", checked as an ordered match rather than loose contains. After "click quitGameButton" and a few frames, the dialog should read "QUIT GAME" with a "CONFIRM" ok button. Clicking okButton should end the game. The tidy way to pin that down is that the last "screen" command never produces output, so exactly two screens come back.

The perk test navigates the Armory nav button, then opens the flight-suit perk slot. It asserts that "Trigger Happy" is shown with a disabled equip button labelled "Equipped", and that "Super Shield" sits behind "LEVEL 2 REQUIRED". Clicking equip on a perk entry while offline should bring up "EQUIP FAILED". Trigger Happy should still read as the equipped one afterwards, which proves a failed equip does not change local state.

The regexes depend on the dump's indentation and line order. The "(.*\n){4}" gap assumes a fixed number of lines between the name and the equip button. If the perk entry layout changes, that test is the one to revisit.